Helper namespaces and classes across the project carry unclear names padded with trailing underscores, such as OpenGL_implementation______, and some entry points have cryptic names like ck or cm. This makes call sites hard to read and search. The OpenGL wrapper should refer to the same helper under a clean, conventional name, with behaviour unchanged. Call sites elsewhere, including the tests and the runtime startup code, need to agree.

In the OpenGL class, SetPixelFormat calls LoadLibrary("opengl32.dll") and _SetPixelFormat through the OpenGL_implementation______ class, which lives in a namespace of the same name. OpenGLInit builds a HandleInfo from that namespace, fills in _hdc and _hgrlc, and stores it in the contexts dictionary keyed by the window handle. Nothing here is broken. The padded names are just unclear and noisy at every call site. The helper namespace and class are being renamed to OpenGLImplementation, so this file has to follow or it stops compiling. I could add using aliases to shorten the paths, but the class still has the same name as its namespace, so I keep the fully qualified form. That way each reference stays a direct mechanical swap and the meaning stays obvious.

Behaviour must not change. That covers the library name, the order of SetPixelFormat followed by wglCreateContext and wglMakeCurrent, and the contexts entry. Other references also need updating: the HandleInfo file, the runtime initialisation that calls Reset, and the window tests. The existing test that reads contexts[form.Handle] and checks that _hdc matches the form handle and that _hgrlc is nonzero should keep passing under the new name.